The L05 to-do checklist test covers only part of the flow. It checks that tourist@example.com, who accepted the tour and still has its tutorial left, sees the list with its item, text and Go, and that Go leads into the Plaza. It never checks the tutorial for the item: Nadia's lines shown over the list, the step on Go, the completion the server records, or that the list stays away at the next login, where the player should get the daily bonus instead. The test should cover that whole path so that a break anywhere in it is caught.

The current test starts a server with --GameWeb:Tutorials=true and logs in as the tourist. It waits for Panel_FTUETodoList(Clone)/BtnCTA, takes a screen, clicks BtnCTA directly, and then waits for "game states: none (app state Live)" and a name tag in the Plaza. It reads the list from the last screen before "clicked ...BtnCTA" and the Plaza from the last screen overall. That covers the list and the move into the Plaza, but it skips the item's tutorial completely. The tutorial opens over the list, and the test only gets past it because it clicks BtnCTA directly.

In the real flow, the tutorial data the server sends runs over the list one step at a time. Nadia speaks in Panel_Tutorial(Clone), and the player advances with its ButtonRect/Button. There are two spoken lines and then a step on Go. Pressing there is what follows the item's link and finishes the tutorial. So the script should follow what a player does. First it waits for "Welcome to your to-do list", then "finish them all", then "Tap Go to visit the Plaza.", and at each one it waits a second, takes a screen and presses the tutorial button. The short wait should let the text settle before the screen capture. I will keep the button click in one constant and the speech-bubble text path in another, and build the login string once so I can reuse it.

To check each step, I split the output at successive occurrences of "clicked UGUI(Clone)/Canvas/Panel_Tutorial(Clone)/ButtonRect/Button", using the index after the previous one, and read the last screen before each. Before the first press, the existing list checks still hold: the state chain, the "Visit the Plaza" item, the body text and Go. I add Nadia's greeting there. Before the second press, the screen must show the line about finishing them all. Before the third press, it must show "Tap Go to visit the Plaza." with Go still on the panel. I assert that each index is positive and give a message naming the step that was missed, so a failure says where the flow stopped rather than throwing from Substring.

For completion, I expect the metric line "TM: Metric: NEW_1_NUX_InScene2 - 99_Complete" in the output. The Plaza screen must have no Panel_FTUETodoList and also no Panel_Tutorial, because a tutorial panel left over after Go would be a real bug.

The server keeps the finished tutorial, so a second PlayerRun.Run against the same server should not show the list again. The front end should go on to its daily bonus. I wait for Panel_DailyBonus(Clone)/BtnExit and assert that it is on the final screen, and that neither Panel_FTUETodoList nor Panel_Tutorial appears anywhere in that run. Because both runs use one server, the persistence is tested directly. It depends on tourist@example.com's saved state living in that server instance. I should still check whether a restart or a separate store would reset it, and whether it leaks into other tests that use this account.

The class summary and the test name should describe the fuller scenario. I will also check that no other test relies on the tourist still having this tutorial open after this one runs.